The code that bends highway pieces onto the kink profile uses terse or misleading local names. In the connector loop, the frame outputs are called p, t, u and n, and the sampled station is called raw, so it is hard to tell which vector is forward and which is up. The mesh applier's parameter named definition actually holds a definition id. The sibling mesh component has the same problem, and its sphere-drop term is called originalBand. Behaviour must not change. The names should say what each value is, and they should match across these components, so later edits to the connector or frame logic do not mix up vectors.

In the connector loop, each connector's z is turned into a station: 600000·asin(z/600000), with the ratio clamped to [-1,1]. That value is stored as raw, and profile.Frame is called with four out vectors named p, t, u and n. Only two of them are used. t becomes the Direction, negated when c.Direction.z is below zero. n is passed through profile.Local to become Up. Nothing tells a reader that t is the tangent or forward vector, or that n, not u, is the up vector. Swapping u and n by mistake would compile and silently tilt every connector. I plan to rename raw to station, which matches the name the other file already uses for the same asin recovery. The frame outputs become point, forward, right and up, with the order kept exactly as Frame produces them. I infer the third output is the lateral one, right, but I still need to check Frame's signature to confirm that order.

In Apply, the string parameter is compared against the cached id field and then assigned to it. So it is an identifier, and definitionId is the honest name for it. The other component, KinkFixerMesh, calls its field definition and should get the same rename, along with its reset in Release. In the same file, originalBand names the SourceRadius·(cos(station/SourceRadius)−1) term, which is the sphere's drop below the tangent plane, so it becomes sphereDrop.

These are purely local renames, plus one private field. No public member or serialized name changes, so callers and saved data are unaffected. I should still confirm that the private field is not read through reflection or serialization anywhere. Any test should check that connector Position, Direction and Up, bank values, and the mesh-cache reset on an id change come out the same as before.